The RTS general setup page's save still refers to the base view model's write flag by its old RTS-specific name and imports a helpers namespace that is being retired. It should keep sending its settings as a set write so saving keeps working after the shared tool-messaging cleanup.

Today the save builds `dataToSave`, puts `SelectedMode.Id` into `ConfigSelectionMode`, and calls `SetToolMessage<BaseRtsSetResponse>` with `RtsToolSettingParser` and the named argument `isRtsTool: true`. A null result counts as a failure, so the failure toast is shown and the page stays open. The flag really marks the message as a set (write) packet rather than anything about the tool family. QX pages such as the step page need the same behaviour, so the base parameter is being renamed to `isSetPack`. Because I pass it by name, the old name stops compiling. I could pass a bare positional `true`, but the named form keeps the call readable, so I switch to `isSetPack: true` with the value unchanged. Other RTS writes, like the tool setup save, should probably pass it too.

The shared helpers appear to be moving into a view-model helpers namespace. I drop the `InsightConnect.Common.Helpers` import, but I still need to check that nothing else in this file uses it. A test should confirm that saving sends a write through `RtsToolSettingParser` with the set flag on, and that a null response still shows the failure toast and keeps the page open.